The point stream scan line encoder and decoder spell out the section header size as a bare 7, and in one place the line header length as a bare 68. These magic numbers are repeated across buffer sizing, offset stepping and header writing. If the format changes, some copies will be missed and the encoder and decoder will fall out of step. Each size should have a single authoritative definition that all of this code uses.

Today the buffer-size estimate adds `7` once per column: distance, reflection, vertical angle, horizontal angle and filter tag. The header writer emits a literal `68` as the "length of header" field, even though the estimate already uses `PointStreamScanLineHeader.SizeInBytes` for the header. The same `7` also appears in the section enumerator, the single-column compressor and the multi-column compressor, both in buffer allocation and in every `offset + 7` and `offset += 7 + length`. The risk is drift. The written header length could disagree with `SizeInBytes`, or one path could step over sections by a different amount than another.

I'll route every section-header size through `PointStreamScanLineSection.SizeInBytes`. That needs a `using` for the Internal namespace here. I'll also write `PointStreamScanLineHeader.SizeInBytes` into the header length field instead of 68. A local constant in each file would just spread the duplication around, so I'm not doing that. The section type owns its layout and should own its size. I need to confirm that `SizeInBytes` is 7 and the header constant is 68, so the output stays byte-identical. Comments that mention "7-byte section headers" may need a look too. A test should encode a scan line and check the exact byte output against a known-good buffer. It should also check that the decoder's `EnumerateSections` still walks every section to the expected offset.